The text box's cursor blinker runs forever. Its background loop keeps sleeping and reporting progress after the control is disposed, so Refresh keeps being requested on a dead control and the work never ends. Blinking should stop once the text box is disposed.

Right now the blinker is a BackgroundWorker whose DoWork loops on `while (true)`. It sleeps, bumps a counter and calls ReportProgress, and the ProgressChanged handler calls Refresh on the UI thread. Nothing ever ends the loop. Once the control is disposed, the worker keeps running and keeps raising ProgressChanged, so Refresh still fires on a disposed control. The simplest fix is to loop on `!IsDisposed`, so the worker ends on its own after disposal. A cancellation flag on the worker would need a Dispose override to call CancelAsync, and checking IsDisposed covers the same case with less code. One tick can still land after disposal, because the check only runs between sleeps, and that is acceptable. The comment above the worker should also say that it now runs only until disposal.

A test should count Refresh calls through a subclass that overrides Refresh. It should wait while pumping messages and check that some refreshes happened, then dispose the text box. After a short settling wait, it should record the count and check that it stays the same over a further wait.